When the user flips between decks quickly in the card browser, several deck loads can be in flight at once. Each one still fires its completion handler when it finishes, so an older, slower load can finish after a newer one and replace the deck the user actually picked. It also leaves that deck's assets loaded. Only the most recently requested deck should be shown, and any load that has been superseded should have its assets released.

Right now the deck-switch path fades out `_cardStackCanvasGroup`. It then calls `AssetBundleWrangler.Instance.LoadCharacterDeck` or `LoadBookDeck` with `_characterDecks[_nextDeckIndex].Id` or `_bookDecks[_nextDeckIndex].Id`, and passes `OnCharacterDeckLoaded` or `OnBookDeckLoaded` directly as the callback. Nothing ties a callback to the request that started it. Whichever load finishes last wins, even when it is stale. The handlers probably also read `_nextDeckIndex`, which may have moved on by then.

I'll keep a counter field, `_deckLoadRequest`, and bump it on each request. The request number and the current index are captured in locals, and each load is wrapped in a lambda. If the captured number no longer matches the counter, the lambda unloads that deck through `UnloadCharacterDeck` or `UnloadBookDeck` using the captured index and returns. Otherwise it forwards to the existing handler. Cancelling the load inside the wrangler might be cleaner, but I still need to check whether it supports that. A generation counter keeps the fix local to this file. The captured `index` matters: it makes sure the unload releases the stale deck and not the newly selected one. I should also check that calling Unload right after a completed load is valid in the wrangler. A test should start two loads, complete them in reverse order, and assert that only the second is displayed and the first is unloaded.